The NAWI control instrument setup screen treats range count, instrument type and unit of measure as required input. They should no longer be enforced as mandatory, so the screen stops treating them as required. This keeps the setup flow from demanding these fields.

In the setup view model's constructor, RangeCount, InstrumentType and UnitOfMeasure are each built as a ViewModelPropertyEx with translations and ViewModelPropertyOptions.IsMandatory. That flag is probably what makes the screen treat the values as required. The simplest fix is to build them with ViewModelPropertyOptions.Default instead. The name and translations arguments stay as they are, so labels and binding keep working. I'm not adding a per-screen condition because nothing here suggests one is needed. The master view model is being adjusted at the same time: its Header, FooterModel and NavigationModel properties move from Observable to None. So this is probably part of a wider cleanup of how these options are used, and each call site needs to state its intent explicitly.

I still need to check for code that relies on these fields being mandatory. That includes any save or navigation logic that checks mandatory state, and any UI styling that marks required fields. Whatever a null RangeCount or unselected option item leads to downstream also needs a look. A test should confirm that a freshly built view model, with all three properties empty, is not reported as missing required input.